The layout code that places buttons, letters, stars and the cursor repeats the literal 9 for the grid spacing in several methods. If anyone retunes the button size, some positions will move and others will silently stay put, and the grid falls out of alignment. The spacing should come from the single value the class already defines for button size. A few local variables are also called `tmp`, and a couple of comments are stale or cryptic. I want this cleaned up so the code is easier to read and change, with no visible change in the game.

Right now the grid maths is spread across several methods. The button-drawing step in the update loop, onLetter, the star setup loop and the cursor update each compute a position as startButtonsX plus 9 times a column index, and startButtonsY minus 9 times a line index. The cursor comment even says its 9-unit spacing has to match drawLine. That is a coupling the compiler cannot check. The class already has a BUTTON_SIZE constant, and no part of this work adds one. The plan is to route every one of these multiplications through it so the spacing lives in one place. Before relying on that, I need to confirm BUTTON_SIZE is 9 (or 9f). If it holds anything else, this becomes a layout change rather than a refactor.

I could pull the position maths into a small helper that takes a column and a line and returns a Vector3. It is tempting, but the call sites pass their coordinates in different shapes. Letters.createButton and Letters.drawLetter take x, y and z as separate arguments, with z set to 0 or -2. The star code builds a Vector3 directly. The cursor code writes into the fields of cursorPosition. A helper would force reshaping at every call site for little gain. Swapping the literal for the constant keeps each expression recognisable and the change easy to review.

Only the 9s that stand for grid spacing should change. The cursor's -0.3f and -2 offsets are fine-tuning, not spacing, so they stay. The 5 in the star placement is a column index, the column just right of each line's buttons, and that stays too. The -2 z value passed to drawLetter is a depth, not a spacing. I have to be careful not to touch any of these, or the cursor and stars will shift.

While I am here, I am renaming the vague locals. In setLanguage, `tmp` holds the language enum's name, which is matched as a suffix on object names ("Pl" or "En"), so `code` says what it is. In the button-drawing branch, `tmp` is the newly created button, so it becomes `button`, including its uses for the parent, the array slot and the green colouring. In the line-check loop, the temporary exists only to call setButtonColor once. A later statement already reads buttons[letterNr, lineNr] directly for setButtonForeground, so I inline it to match. Reading the array twice costs nothing here. The renamed locals have to stay within their scopes and must not shadow any field.

There are two comment fixes. "Menu panel numbers #1" has a meaningless tag, and I drop it. The note on starFinish refers to a Star->onStarFinish() callback. I will word it as being called back by Star when the star lands. I should glance at Star to make sure that description is accurate, since I am restating its behaviour.

Nothing else should need to change. This is purely internal to the class, and no public signatures move. The best check is that the layout is pixel-identical. Buttons, green letters, typed letters, stars and the cursor should land exactly where they did for several line and letter numbers, in both Pl and En. If there is any test scaffolding, a direct check would be that the cursor position for a given letterNr and lineNr equals the old literal formula. That test pins the constant's value as well as the wiring.